The services voucher form (cbnKhadamat) is largely unresponsive. Dropping down the account box opens no picker. Picking a customer or an account never fills the fields, and the popups are not disposed. Leaving the account box does not refresh its name. Keyboard shortcuts such as Insert, Ctrl+S and Ctrl+E do nothing, and Enter on the fee box does nothing either. Worse, a date typed in the required 1370/01/01 format is refused with the format message, so no voucher can be saved. The form's events need to work again, and the date check must accept the slashed format it asks for.

Most of the form's event procedures carry no Handles clause. That covers txtAcc_DropDown, PopupMoshtari_Closed, PopupAcc_Closed, txtAcc_txtLeave, cbnKhadamat_KeyDown and txtOjrat_KeyDown. Nothing wires them to their controls, so they never run. txtMoshtari_DropDown does have its clause, so the customer picker opens. But its Closed handler is not attached, so the chosen code never reaches txtMoshtari and the popup is never disposed. The account box fares worse, because its picker never opens at all.

I will restore the wiring the same way txtMoshtari_DropDown already does it: a Handles clause on each procedure. Other forms in the project use this pattern too; cbnDP attaches its KeyDown handler with Handles MyBase.KeyDown. I prefer this to AddHandler calls in the constructor or Load. With AddHandler, every new popup would need attaching again, while a Handles clause follows whatever object is currently assigned to the field. That matters because a fresh dlgAccMenuCode or dlgAccMenuAcc is created on every drop-down. For it to compile, PopupMoshtari, PopupAcc, txtAcc and txtOjrat must be declared WithEvents, and the popup types must expose a Closed event. The picker base class does declare Closed. The field declarations still need a look. The form-level KeyDown only sees keys pressed inside child controls if KeyPreview is on, so I will check that as well.

The date problem is an inverted condition in CheckInformation. It currently rejects the date when txtDate.Text contains "-" or when it contains "/". That refuses exactly the format the message asks for, 1370/01/01. The intended rule is to reject a dash, or the absence of a slash. So the second test becomes InStr(txtDate.Text, "/") = 0. The comment below it also describes the wrong convention. It speaks of fixed-width dates with no separators and uses "13700101" as the example. The range test compares txtDate.Text against sysLogin.DateE and sysLogin.DateF as strings. That only orders correctly if all three share the same width and have their slashes in the same positions. I will rewrite the comment around the slashed form, with "1370/01/01" < "1370/12/29" as the example. I should confirm that DateE and DateF really are stored with slashes; probably they are, since the message asks for that format.

Some edge cases remain after the fix. An unseparated "13700101" is now refused with the format message. A dashed date is still refused. The check does not validate widths or digits. A date like "1370/1/1" passes the format test, then compares as text, so the range check can misjudge it. I am not widening the validation here; this fix only stops rejecting the documented format.

Once KeyDown is live, the shortcut behaviour described in its comment takes effect. Insert needs btnNew to be both visible and enabled. Edit and delete check Visible only. Ctrl+S saves unconditionally, and Ctrl+V and Ctrl+E both start editing. Nothing else in the file should need to change. Attaching the handlers could expose bugs in bodies that have not run for a while, so I will exercise each one.

Tests should pin down several things. A date of 1370/01/01 inside the fiscal year must pass CheckInformation. A dashed date, and one with no slash, must be refused with the format message. Dropping down txtAcc must open the picker. Picking from either popup must fill the code and name fields. Closing without a pick must leave the fields as they were. Each popup must be disposed on close. Leaving an empty txtAcc must clear txtAccName. Finally, Insert, Ctrl+S and Ctrl+E must reach their buttons' handlers.